The role-building code needs three things from the character info class that it cannot get today. The first is the modifiers (morphs and eyebrows) attached to the role's meshes, so that changing a part can take them along. The second is a default role type for roles that state none. The third is the full set of colour-mask texture ids for every cloth material slot of the role's parts, so those masks can be downloaded and applied. Without these, rebuilding or changing parts loses morph and eyebrow modifiers, and part colour ranges never receive their masks.

The character info class keeps the deserialized role: its parts in RoleParts, its modifiers in Modifierdatalist, and its known resources in ResInfoList, which GetResInfoList hands out as is. The new build and colour-mask code in CharacterBase needs to ask this class three questions. Which modifiers ride on the meshes? What role type applies when none is given? Which colour-mask textures do the parts use? Nothing answers those today. I'll add a ModifierConnect property that filters Modifierdatalist to the Morph and Eyebrow types, which are the ones a part change must carry. I'll also add a static GetRoleType that returns PHYSIQUE_TYPE.Origin as a string, the standard physique.

The mask query is the substantive piece. For each part with a non-empty RolepartPath, I take the model name from the path's file name without extension. The material slots in use come from two places: the MatIndex values in the part's ExtraRoleMatColorInfos JSON, when that string is present, and the keys of ModifyColorDatas, when that is not null. I merge those indexes and de-duplicate them. For each index I build the name with the existing GetColorMaskTextureName. If ResInfoList already has an entry whose resid matches that name, I reuse that entry's id, so its guid is kept. Otherwise I make a fresh assetbundle ResId with an empty guid and the name. Ids are also de-duplicated across parts. The signature takes a style and a ResourceProviderMgr and fills an out array. I leave style and mgr unused for now, probably so that call sites match the other resource queries. Deriving the ids from the parts, rather than keeping a stored list, means the result cannot go stale after a part change.

Edge cases to cover: parts without a path are skipped, and a part that has neither colour info nor modify data yields nothing. Malformed JSON in ExtraRoleMatColorInfos would throw from LitJson, and the callers still need a look for that. Tests should check that the resulting ids are de-duplicated, that a name present in ResInfoList keeps its guid, and that ModifierConnect excludes modifier types other than Morph and Eyebrow. The file also needs System.Linq for Select and Distinct.